In Brazil, when the store's age lock option is turned on, the store should show the lock screen when it is reopened after being paused, for example when Home relaunches it. Today no lock screen appears on return, so the age restriction can be skipped.

The store's local storage keeps a `BrazilLockOptionStatus` value. When the store is paused and then brought back through an app control from home, nothing currently puts a lock view in front of the user. The Router registers DetailView, MainGroupView and SettingView, but there is no lock view to route to. So I add a BrazilLockView and register it with the Router next to the others. The resume path probably also needs to check the country and the stored option and navigate to that view, and I still need to look at where resume and app-control events are handled. That check belongs on resume rather than only at first launch, because the first launch in the test must not show it.

The test pins both parts. It sets the device country to "BR", does one run to create StoreLocalStorage.json, and then appends `"BrazilLockOptionStatus": "1"` to that file. In the second run it dumps the screen before the pause and again after `appcontrol caller_id=home`. The first dump must not contain LockViewBGLayout. The second dump must contain LockViewBGLayout, and it must hold focus.